In SaveDataUi, the part of the overwrite-confirmation setup that ensures the Yes and No labels carry a UIButtonScale uses opaque local names, `component` and `uIButtonScale`. It is hard to tell which button each refers to. The locals should be renamed for readability, with no change in behaviour.

The method wires the Yes and No labels to the overwrite handlers through SetButtonMessage. It then fetches each label's UIButtonScale and adds one when it is missing. The Yes scale lands in a local called `component` and the No scale in `uIButtonScale`. Neither name says which label it belongs to. I want to rename them `yesButtonScale` and `noButtonScale`, in line with the similar renames in SaveUiManager and PauseUiManager, where names like `num`, `flag` and `uISprite` become descriptive.

I will keep the code's current form as well as its behaviour. The Yes branch discards the result of AddComponent. The No branch assigns it back to the local, which is never read afterwards. Making the two branches match, or dropping the unused assignment, would be a separate cleanup, so I leave the logic exactly as it is. Both locals are method-scoped, so nothing outside the method depends on their names. Nothing needs a test beyond confirming that it compiles and the buttons still scale.